The check and move tests open Fm_Check_Edit and Fm_Move_Edit on their own. They reach into private fields and handlers, call ExportTo directly, and read new IDs from the service. Users never work that way. The editors only open from the 盘点申请 and 调拨申请 lists, pickers load through 检索, and 导出 goes through a save dialog. The tests should follow the user's path instead: list buttons, cell buttons, toolbar buttons and real dialogs. There should also be a test that splits a move line over several bins and checks that the bins come back on reopening.

Right now NewCheck and NewMove build the editor with Open<Fm_Check_Edit>/Open<Fm_Move_Edit>, and the edit tests build new Fm_Check_Edit { CheckID = id } and call Show themselves. PickAll sets the picker's private SortID field and invokes RefreshData(0) through reflection. The check editor's product picker is reached by invoking be_ProudctName_ButtonClick with null arguments. The new ID comes from client.InvCheckGetList / InvMoveGetList, page 1, row 0. The export test calls ExportTo(file) directly. Each step skips a piece of UI that users go through: the list's 新增/修改 and its refresh after the editor returns OK, the 检索 button, the grid cell's button, the save dialog. So a break in any of those would go unnoticed.

I'll go through the lists instead. FromList<T, E> opens the list and, for 修改, focuses the bill's row by its id column. It registers a WhenShown<E> callback that runs the test's work inside the modal editor, then calls the list button. Because ShowDialog blocks, the callback is the only place to act on the editor. The list comes back so the caller can read the refreshed grid. Rows(list).Rows[0] gives the new CheckID/MoveID, which probably relies on the list ordering newest first, just as the old service query did. The list is wrapped in using so it gets disposed.

Each dialog the code opens and closes, other than the save dialog, goes into a static list: the editor, the picker, the bin dialog and the bin selector. They are disposed after the list button returns, because a form left to the finalizer can bring Mono down. That is why every WhenShown callback but the save dialog's adds its form to the list.

Two small helpers replace the repeated reflection. ClickItem invokes a ts_Oper ItemClicked handler with a ToolStripItemClickedEventArgs for the named button. ClickCell focuses the row and column, calls ShowEditor, and clicks the first Button inside the active editor's FlowLayoutPanel, as a user clicking the cell button would. I need to confirm that the in-place editors of ProductID, SourGoodsSection and DestGoodsSectionName actually expose their buttons that way. The order of steps changes with this. In the check editor, tsb_Add adds a line first, then PickAll arms the picker handler, and clicking the ProductID cell opens it. In the move editor, tsb_Add itself opens the picker. For export, I'll answer the save dialog, which under Mono probably shows as CommonDialog+DialogForm. Its owner FileDialog gets the path in fileNameComboBox, then openSaveButton is clicked. That depends on Mono's private field names, but it is the only way to exercise tsb_Export_Click end to end. Calling ExportTo would skip the dialog again.

The new test, MoveEdit_SplitsALineOverBins_AndReopensThem, opens an existing move through 修改 and clicks the SourGoodsSection cell. The bin dialog should list A-01 and A-02. Both get ticked with 1 each, but only row 0 gets a destination (B-02, picked through Fm_SelectSingleGoodsSection). OK must then refuse with "请选择目标库位！" and leave the dialog visible. After row 1 gets B-01, OK must close it, and the line's DestGoodsSection must read "B-02;B-01". After saving, the stored SourGoodsSection should be "A-01;A-02". Reopening and clicking the same cell should show B-02 and B-01 ticked, with MoveQuantity summing to 2. This pins the round trip: split, refusal, join, save, reload.

The existing assertions stay the same: two rows, delta quantities, "保存成功!", one line left after delete, and the remaining line's Quantity of 1. Only the route to them changes. The list forms are being reworked alongside this, so the handler names tsb_Add_Click, tsb_Edit_Click, tsb_Export_Click and tsb_Search_Click must match whatever those forms end up with.